Restoring a saved layout of a FlowLayoutPanel does not reliably bring back the order of its controls. Some controls end up in the wrong position, depending on how the panel is currently arranged. Both restore methods, recuperarOrdenControles and recuperarOrdenControlesArray, should put every control back exactly in the saved order, whatever order the panel starts in.

Both methods loop directly over panelFlowLayout.Controls and, for each control, look up its saved position by ctrl.Text, in dicOrdenControles or in the OrdenControles argument. The loop body probably moves the control with something like SetChildIndex. That changes the same collection the loop is walking, so controls shift under the enumerator. Some are then visited twice or skipped, and the final order depends on the starting order. I'll copy the controls into an array first, sort that array by the saved index, and then walk the array. Placing controls from lowest target index to highest means each move no longer pushes an already placed control out of its slot.

The sort uses the same indexer, so a control whose Text was never saved still fails. It may now fail during the sort, and possibly wrapped in a different exception. Duplicate saved indices keep an arbitrary relative order. A test should save an order, shuffle the panel, restore through both methods, and check that the final Controls order matches the saved indices.